When a table's bill-print request comes in while no bill printer is configured, the print service marks the request done anyway, so that bill is never printed. The request should stay pending and print on a later pass once a bill printer is set.

In the service loop, each pending request (a receipt with Tip 18) calls MasaAdisyon for its table. Then the loop always stamps that request's Tarih, because MasaAdisyon's result is never checked. When the Adisyon printer is empty or printing fails, the request is still stamped and dropped. I'll stamp only if MasaAdisyon reports success, or if the table has no bill to print (MasaFisi is null or has Id 0). Without that second condition, such requests would retry forever. Anything else stays unstamped for the next pass. I'm also wrapping the XtraReport objects in using blocks so repeated passes release them.

The test sets the Adisyon printer to empty, opens a table with one item, and queues a Tip 18 request. It runs YazdirmaServisi and checks that Tarih is still DateTime.MinValue. Then it sets the printer to AdisyonBahce5 and runs the service again. Finally it checks that "Masa: Bahçe 5" was printed there and that Tarih is now set.